Three helper classes, AnnotationInfo, FeatureSeparator and SecurePrint, each carry their own copy of one rule. When a pick-one switch (JobAnnotation, JobSeparatorSheet or JobSecurePrint) turns to "Off", the text features that belong to it are emptied. The copies differ only in which keys they name. That makes the rule tedious to extend to another switch, and the copies can drift apart. I want the rule written once and each class reduced to naming its switch and texts. Behaviour must stay the same, including skipping features the queue does not have.

Each of the three classes has the same structure today. The constructor looks up a Feature_PickOne and one or two Feature_String entries in the FeatureCollection and keeps them in readonly fields. It subscribes a private PropertyChanged handler only when the switch is not null. The handler checks for e.PropertyName == "SelectedOption", a non-null SelectedOption, and OptionName == "Off". It then calls SetStringValue(string.Empty) on each text field that is not null. The only things that vary are the switch key and the list of text keys.

The need is duplication, not a bug. The rule depends only on the keys, so I'll write one internal static helper, SwitchOffRule.Attach. It takes the collection, the switch key and the text keys as params, and attaches a lambda to the switch's PropertyChanged. Each public constructor then becomes one call. I'm keeping the classes public and keeping their constructor signatures, SecurePrint's unused PropertyBagHelper parameter included. Callers probably construct these classes by name, so their shape stays as it is. I also considered a shared base class with an abstract list of keys. That would keep the per-instance fields, but nothing reads those fields outside the constructor and the handler. A base class is more structure than one event subscription needs.

One small difference comes with this approach. Today the text features are looked up once, in the constructor. In the lambda I'll look each text key up when the switch turns Off. Anything that replaced entries in the collection after construction would be seen differently, so that probably needs a quick look. Otherwise the behaviour matches: a missing switch means no subscription, a missing or non-string text is skipped, and only the "Off" option triggers the clearing. The lambda captures featureSwitch and reads SelectedOption from it directly, as the old handler read its field.

With the fields gone, the classes no longer hold references to the features. The subscription still keeps the closure alive through the switch's event, just as the old instance handler kept the object alive. Nothing unsubscribes, before or after. The PropertyChangedEventArgs type is no longer named in these classes. The using directive may become unused, but other code in the file may still need it, so I'll leave it.

A test should open a sample queue and construct each class against its FeatureCollection. It should fill the text features with values, switch the pick-one to "Off", and check that every listed text is empty. It should also check that switching to another option leaves the texts alone. One more case should use a collection that lacks the switch or one of the texts, to confirm that construction and the Off transition do not throw.